Three problems in order entry need fixing. First, adding a product fails with "não possui preço nas tabelas liberadas" whenever the preselected price table has no price for it, even if another allowed table does. This bites clients such as Atacado Paulista (SP), where only the regional table applies. Second, bonus orders (Bonificação) still show a payment-condition picker and can carry a condition, but they have none. Third, salespeople can open history only for items with variations. Items without variations should also let them check what this client bought before. The UI test should cover all three.

Today, adding a product calls ItemPedidoService.NewItem with whatever pIdTabelaPreco comes in. It throws when item.TabelaPreco.Id_PrecoProduto is empty and the product has no variations. Nothing falls back to another table in IdTabelasPrecoLiberadas. The list of allowed tables is only filtered by EstadoDestino, so its order does not favour the client's Id_TabelaPrecoPadrao. For an SP client whose only usable table is the regional one, a product can be rejected even though a valid price exists.

My plan is to fetch the product's prices across the liberated tables first with GetPrecosProduto. Then I try pIdTabelaPreco, followed by the liberated tables in order, and take the first one that has a price. The error fires only when none does. I'll also sort the liberated list so the client's default table comes first. When several tables price the product, the default wins over an arbitrary one.

Forcing the default table alone would not be enough, because the default may lack the product.

For bonus orders, TrocaCondicaoPagamento currently runs whenever a condition is picked and PermiteEditar is true. I'll add a check on Pedido.Bonificacao so a bonus order never gets a condition pushed onto it. I'll also bind the condition picker's visibility to the inverse of Bonificacao, so the field disappears. Hiding the picker alone is not enough, because its SetSelectedItemChangedEvent could still fire from binding updates.

For history, items without variations get a history IconButton in the same grid cell as the more_vert button. It calls ProdutoService.ShowHistoricoProdutoCliente with the product, its description and the order's client. Extra elements on each item card probably shift the indices the test uses for typing. The discount field in the existing scenario moves from 28 to 29.

The test should pin down several things:
- The discount check still works at the new index.
- Creating a Bonificação order for client 107 hides "Condição de Pagamento".
- Meia Cano Médio and Jaqueta Puffer Leve get priced from Tabela Sudeste (R$ 9,18 and R$ 269,89).
- After sending, the stored pedido-fv with Id_TipoPedido 3 has an empty Id_CondicaoPagamento.
- Tapping history on TEN-001 for MAGAZINE MARINGA EIRELI shows the "Nenhuma venda" message.

The send confirmation needs an "answer OK" before reopening the earlier order.